Quick saving (F5) and loading (F9) breaks on a world that holds an inn and a town lot no town has claimed yet. The unclaimed lot trips up saving and loading. After a load the inn's recruits may not stay as they were, and the home town's land should keep yielding the same gold each turn. A loaded game should carry on exactly as the saved one would have.

Today TownProxy.WriteXml writes Town.Position without checking it, so a lot with no town, such as one placed at index 28, has a null Town and fails there. On load, World registers each TownProxy with proxy.Town.Proxies[proxy.TownSlot - 1], which hits the same null. I will have WriteXml fall back to the stored m_townPosition when Town is null, and register a proxy only when its Town is set. The unclaimed lot then survives the round trip as a proxy with no town. I am not removing such proxies on load, because the lot has to stay in the world. RemoveShroud only raises a tile when it is below Visible, so a tile that is already Visible can never become Owned. If restoring the overlay on load marks tiles visible first, owned land is probably lost, and gold per turn falls. I will compare against the target level instead. Why the inn's recruits might change still needs a look, probably a re-roll on load or at turn end.

The test sets the gold value of terrain types 0 to 7 to 1, so each owned tile gives one gold. It records the gain over one End Turn, then saves and loads. It asserts "Game Loaded" appears and exactly one proxy has a null Town. It then checks the inn's recruit names are unchanged across a turn, the gold gain matches the earlier one, and no exceptions were raised.